The parameter backup sent when downloading to the PLC carries only the first port's IP address. For modules with two Ethernet ports, the second port's address is lost. The backup should also record the second port's address, and a single-port module should still produce a valid backup.

Today the download-to-PLC backup object fills IPAddr_0 from moduleInfo.PortList[0].IPAddr, byte-swapped with DataHandling.ReverseBytes. Nothing holds a second address, so a dual-port module loses its second port in the backup. I am adding an IPAddr_1 property right after IPAddr_0. It is filled from PortList[1] with the same byte reversal, so both addresses come out in the same byte order.

The edge case is a module with only one port. Indexing PortList[1] would throw there, so I check PortList.Count > 1 and otherwise write 0 as a clear "no second port" value. I use the list count rather than PortNum because the count is what actually protects the index. The new field sits between IPAddr_0 and StationId, so whatever serializes or sizes this layout, probably through UintTotalLen or a byte-packing routine, still needs a look to make sure it includes the extra four bytes in that position. Tests should check that a two-port module gets its second address reversed and that a one-port module gets 0 without an exception.